The list panels at the bottom of the screen do not close each other properly. If I open the hero list and then open the barracks, or open another panel, the hero list stays on screen. The tool list also stays up when I switch to the shop. Every other panel already puts the others away. Opening any one of these panels should leave only that panel visible, with the hero and tool lists hidden like the rest. Right now they overlap and cover the list the player actually asked for.

Each click handler in UIChangeFk already hides the other panels by moving them to (-2000, 42, 0). Depending on the handler, that covers soldierList, bqShopList, warpList and bottom_bq_pro. The city selection menus are pushed to x = 10000. The hero list is never part of that cleanup. The tool list is hidden in only some places. The handler near the top, probably the tool one since it already hides the other three lists, leaves HeroList alone. The three handlers further down leave both HeroList and ToolList where they were. One of them hides soldierList and bqShopList, one hides warpList and soldierList, and one hides warpList and bqShopList. So whichever of these panels was opened last simply covers whatever the hero or tool list was showing.

The fix follows the pattern already there. In each of these branches I add the same off-screen move for HeroList, and in the three that lack it, for ToolList too. I could switch these panels to SetActive or give the class a shared "hide all lists" helper. That would be cleaner, but every other panel is hidden by position. Changing only two of them to another mechanism would break the show/hide logic that moves them back on screen. ToolList is already a field on the class, so I use it directly. HeroList has no field, so I look it up with GameObject.Find("HeroList") the way other scene lookups are done.

That lookup has one catch. GameObject.Find only returns active objects, so if HeroList is ever inactive at the moment one of these buttons is pressed, this throws a null reference. That still needs a look. If the hero panel is only ever moved and never deactivated, the lookup is fine. Otherwise a cached field would be safer. Find also runs on every click, but these are button handlers, so the cost does not matter. I should also check any other panel handlers beyond these four, like the hero one itself and whatever opens the tool list, so the "only one list visible" rule actually holds in every direction.

The lists test should drive the real sequence. It should open the hero list, then the barracks, and check that HeroList reports pos=(-2000, 42, 0). Then it should open the tool list followed by the shop and check that ToolList is at the same position. Those two assertions pin down exactly the overlap the player sees. They sit alongside the existing checks on the pause mask, weapon counts and buy-all, which should keep passing unchanged.